Template<T> objects cannot be sent in the binary format that services use to hand lists of objects to clients, so they cannot travel that way. They should round-trip through that format, and the receiver should get a usable TemplateItem back, not just the raw row.

Template<T> wraps a TemplateListData row, `data`. The typed TemplateItem is built from the row's TemplateXML with an XmlSerializer, and it is only written back to the XML when Clone runs. The class is already [Serializable] and implements IUpdatable, but it does not implement IBinarySerializable. So any binary path that depends on that interface, probably BinarySerializableList, cannot carry it. I am adding Serialize and Deserialize methods and delegating to the row's own methods, so the wire format stays the row's. The other option, writing TemplateItem out directly, would duplicate what the XML already holds.

On Deserialize I rebuild TemplateItem from data.TemplateXML in the same way the existing XML-loading code does. One catch: Serialize writes only the row. Unsaved edits to TemplateItem are lost unless Clone has synced them first. I need to check what happens when TemplateXML is empty. A test should round-trip a template and compare TemplateItem by its IEquatable equality.